The scene-loading code in LoadScene, and the JSON-folder import alongside it, hold the constructed motion engine world in a variable named `mW`. The import also names its baked world view `bebo`. These names hide what the values are, which makes the loading paths harder to read and maintain. The variables should have descriptive names, and behaviour must not change.

In LoadScene, the result of `MotionEngineWorld.ConstructFromWorldView(worldView)` goes into `mW`. The method then adds humanoid definitions built from each model to it, after indexing has finished, and returns it together with the indexer and the scene overview. The name is terse. It also sits next to `worldView`, a different object, which invites confusion between the deserialized view and the live world. The JSON-folder import has the same `mW`, plus a `bebo` whose meaning is unclear. `bebo` holds the output of `BakeConverter.Convert`.

I rename the world variable to `motionEngineWorld` in both places so the two loaders read alike. In the import I rename `bebo` to `bakedWorldView`. Every use has to follow: the `Add` call, the return tuples, and the `GetItems<EntityId>` and `GetItems<ClipId>` loops. These are local variables only, so callers and the returned tuples stay the same. A full build is the check that nothing still refers to the old names. No new test is needed, but the existing load and import tests should still pass unchanged.